On the tasks form, a few actions misbehave. The VAT-registered flag carries over from a previously selected member when the newly chosen member has no VAT value. Adding a new task or opening an invoice goes ahead even if saving the current task failed. The new-detail-row button stays enabled when no task is current. Each of these should respect the form's actual state.

When a member is picked in the lookup, `m_isVatReg` is only assigned when the member's `edbVatReg` is not null. Otherwise it keeps whatever the last member left there, so a member with no VAT registration can inherit "registered". I reset it to false just before that check. The add-task and invoice handlers call `zendazoTasksBindingNavigatorSaveItem_Click` and then carry on without checking anything. If the save failed, they add a new row on top of unsaved changes, or build an `RfrmInvoice` from a `TaskId` that may not be in the database. After the save I check `dsTasks.zendazoTasks.GetChanges()`. If it is still non-null, the save did not go through and I return. That is probably simpler than changing the save handler to report success, since it is also a click handler.

`Enabling` already toggles the bar buttons for having or not having a task, but `btnNewDetailRow` is not among them, so I add it. A test should assert that this button's Enabled state matches whether tasks exist when the form opens. The time-entry form gets a similar guard for an empty sheet id and also saves its detail rows.